The dialog parameter classes still get their message, warning and title text through ResourceLookup.Message. The message lookup accessor has been renamed project-wide to LM, so these references need to follow it. Otherwise the dialog code falls out of step with the rest of the codebase and may not build.

This upload-check parameter constructor sets its text from ResourceLookup.Message entries through System.Renrano_.Message. It branches on PartsCcm2IO.AllowLocalOverwrites(). When overwrites are allowed, only ShowMessage gets UploadCheckMessage. Otherwise ShowMessage and WarningMessage get the NoOverwrite variants. TitleMessage is always UploadCheckTitle. The lookup type is now called LM, with the same Message and String members. The fix is a plain rename at each call site, keeping the same member names.

I keep the branching, the flags (UseRegistCheck, UseDefaultCcmAttribute) and the member names as they are, because the intent is no change in behaviour. The sibling parameter classes, the upload/Qcom, assign-check and remove-local-attribute dialogs, and the places that use System.ResourceLookup.String need the same rename. Any remaining ResourceLookup reference should still be searched for. A build, or a test that each constructor resolves non-empty text for both AllowLocalOverwrites outcomes, would pin this down.